When a table command asks the user to pick a table, the pick filter accepts only the name "TABLE". A caller that passes the DXF name "ACAD_TABLE" gets no table class in the filter. Table picks should accept either name, so that table-only prompts refuse lines and other entities and take the next pick.

The Select Case in AcdApp turns each requested entity name into a call to EntOpt.AddAllowedClass. "TABLE" maps to the Table class, but "ACAD_TABLE", which is the DXF name of a table entity, matches no case and drops through. The filter then never allows Table. A caller that uses the DXF spelling probably ends up with a pick prompt that either rejects every table or applies no restriction at all. Which one happens depends on how an empty allow-list is handled, and that still needs a look. The smallest fix is to add "ACAD_TABLE" as a second label on the existing TABLE case. I could rename the callers instead, but accepting both spellings covers every call site and keeps "TABLE" working.

The JoinTwo test should prove that tables alone are taken. It feeds a line's handle first and checks that the line is refused, then that the primary table and the other table are picked next. The join results must be the same as before.